Several test fixtures keep their own private copies of the shared sample show. Each copy adds the same laser beam, a custom effect field and an event description on top of it. The shared sample should carry these extras itself, so that every test uses one richer show and the copies stop drifting apart.

Today Support.SampleProject builds a world cue, a camera cue and an effect with two angles and the addr, module and pin fields. One export/import test class wraps it in its own Show() helper. That helper adds a beam at position P3 in a new cue at 3000, imported from "beam(laser*00-ff-00*45)". It also adds custom3 "rack 4" to the effect and eventdescription "Finale" to the cue at 2500. A second test class attaches a similar beam to its own shot. I'll move all three extras into SampleProject: custom3 set next to the other effect fields, eventdescription set on the shot, and the beam placed in a cue inserted at 3000. Then the first helper can go away entirely, and the second can drop its beam. I'll update the summary comment to say a beam imported from a script is included.

Adding a cue changes results that depend on SampleProject. A scene-grouping test currently expects cue indices 2 and 3 and a duration of 500. It now has to expect indices 2, 3 and 4 and a duration of 1000. Anything else that counts cues or beams in the sample probably needs a look too. The round-trip tests should still show the beam, custom3 and the event description surviving .scx and pyr export and import.